The UI test helper can only open the form on the built-in SC100 sample device with its stock template. That template has no parameter without a description, no parameter without an editor, and no structure whose first member is a string. Those are exactly the cases where the form misbehaves: reading defaults from the device, and showing, editing and saving such a row. Tests need to open the form on another device, using a small template that the test itself supplies. The template must be cleaned up when the form closes, and existing tests must keep working unchanged.

Today `Start()` takes no arguments and always builds `new FENLARIAForm("SC100")`. It then shows the form while answering OK to any dialog. `Close` disposes the form while answering No. No test can reach a template shaped differently from the sample. The grid code has rows whose "Control" is DBNull, and the category refresh casts that column to Control without checking. Reading a structure's members from a device binary value also seems to go wrong after a string member. I can only reproduce these with a template that has those shapes.

The form constructor takes only a device name, so the template has to come from somewhere the application already looks. My reading is that it picks up template files placed beside the exe, so I write the test's template to `Other.sct` under `Application.StartupPath`. I still need to confirm in the loading code that this file name and location are honoured. The alternative would be a constructor or hook on the form that accepts template text, but that changes product code just for tests. Doing the write inside `Start` and the delete inside `Close` keeps every test from handling the file itself. Optional parameters defaulting to "SC100" and null keep every existing `Ui.Start()` call behaving as before. When no template is passed, nothing is written.

The template constant needs a description-less `Note` that has a TextBox control, and a `Model` with a description but no Control. It also needs a `Label` structure of length 12, with a 4-length string `Owner` first and a 4-length integer `Copies` after it. `File.Delete` does not throw when the file is absent, so closing a form started without a template is fine. A test that fails before `Close` leaves the file behind. The next templated `Start` overwrites it, but a plain SC100 start probably would still see it. That needs a look.

The tests should pin these behaviours. Reading defaults from a device whose `Label` value is 410062006300000003000000 must give `Owner` "Abc" and `Copies` "3", which shows a string member takes two bytes per character. The device's `Note` must come through as "memo" despite the editor-less `Model`. Editing `Note`, saving an .scd, and reopening it on a fresh form must bring "memo" back. Switching tree nodes on that template must not throw on the DBNull control.